The country picker for phone numbers gives the wrong international dialing prefix for several countries. Bhutan shows +974, Latvia +372, South Georgia and the South Sandwich Islands +995, and Sweden +49. Those codes belong to other countries, so a user who picks one of these countries gets a number built with the wrong code, and calls may go abroad or fail. Each of these four countries should carry its real calling code: Bhutan +975, Latvia +371, South Georgia and the South Sandwich Islands +500, and Sweden +46. No other entry should change.

The control fills a Countries collection with hand-written CountryPrefix entries. Each entry has an ISO numeric code, a dialing prefix string and a display name. The ISO codes and names for Bhutan (64), Latvia (428), South Georgia and the South Sandwich Islands (239) and Sweden (752) look right. Their Prefix values do not.

The four wrong values look like copy or neighbour mistakes rather than anything systematic. +974 is Qatar's code, +372 is Estonia's, +995 is Georgia's (probably a mix-up on the word "Georgia"), and +49 is Germany's. Any code that builds a dialable number from the selected entry will send these users' calls to the wrong country. If anything maps a number back to a country by its prefix, these entries probably also collide with the real owners of those codes elsewhere in the list. I still need to check whether such a reverse lookup exists.

I'll keep the fix local and correct the four Prefix strings in place: +975, +371, +500 and +46. I could swap the hand-kept table for a phone-number library or for generated data. That would be the larger cure for this kind of slip, but it would change how the whole control is built and drag in a dependency. The immediate problem is four bad literals in a table whose structure is otherwise fine. The ISO codes, names and ordering stay as they are, so bindings and anything keyed on IsoCode behave the same.

One edge case is that some prefixes are legitimately shared. After the fix, South Georgia uses +500, which the Falkland Islands also use. Svalbard and Jan Mayen already carry +47, the same as Norway. Bermuda's +1441 sits inside the +1 plan. So a check that demands unique prefixes would be wrong. Any prefix-to-country lookup needs a tie-break, and I should look at how the code picks among equal prefixes. A second edge case is stored data. If a user's chosen country or a saved number is persisted as a prefix string rather than an ISO code, existing Swedish or Latvian users may hold the old wrong value. That still needs a look before I assume nothing migrates.

Nothing else should need to change for the values themselves. I do want to scan the rest of the table, since four wrong entries suggest there may be more. Anything I find there should be a separate, deliberate correction rather than slipped in here.

A test should pin each of these four entries by IsoCode and assert the exact Prefix: 64 gives "+975", 428 gives "+371", 239 gives "+500" and 752 gives "+46". That guards against a regression to the old values. A wider test could assert that every prefix starts with "+" and has only digits after it. It could also list the prefixes shared by more than one country and flag any new collision outside that known set. That would likely have caught the Qatar, Estonia, Georgia and Germany overlaps if those countries appear in the list.